GetUpdateVersion should keep working when the database has no set-meal ("Package") version record yet, which is likely on new installs. That missing version should count as -1, the same as every other missing version, so the reported food page version stays consistent.

The reported foodPageVersion appears to combine the page version with the set-meal ("Package") version. With the normal data it comes out as 3. The test expects it to drop to 1 once the Package row is gone, which fits the package part being 1 when present and -1 when absent. Today the Package lookup probably gets used without any check for a missing row. That would make GetUpdateVersion fail, or give a wrong value, whenever no set-meal version exists. I'll route the Package version through the same -1 fallback the other versions probably already use. I prefer that to seeding a default row, which would hide the real state and need a change to the data. Any other place that reads the Package version probably needs a look too.

The test should fetch the Package record with GetByVersionType, delete it and assert that the delete succeeds. It then calls GetUpdateVersion and checks that foodPageVersion is 1. The record goes back in a finally block, so the later download and dish-page assertions still run against the original data.